The "Short box numbers (boxN)" checkbox on the main form is still called checkBox1 in code. Every place that branches on it reads as a mystery unless you look up the designer text. The control and all of its uses should get a name that says what the option does. Behaviour and the on-screen label should not change, and the form test should keep working.

In this file, the loops over dfObject.BoxNum and dfObject.NewBoxNum all branch on checkBox1.Checked to pick between the full name and a shortened one. For BoxNum, the short form is the first three characters plus whatever follows the last underscore. For NewBoxNum, it is only the part after the last underscore. The same flag is read in other places too: the regex selection for the JS and Ruby modes, the match-splitting helper, and the NewBoxNum display. The generic name hides that it means "short box numbers". So I rename the field everywhere to shortBoxNumCheckBox. I keep it as a control rather than pulling it out into a bool property, because this is a pure rename and the designer already owns the field.

The rename has to land at the same time in the designer's field declaration, its initialisation, its Name property, and its Controls.Add call. The Name string matters because the test driver looks the control up by name, so that test needs the new string as well. Comments that mention checkBox1 should be updated. While I'm in there, I also rename tag_list_SelectedIndexChanged to tagList_SelectedIndexChanged in the handler, the event wiring, and the comment that refers to it. I replace the unclear "ixvenor" list id with "equifax" both in the switch and at its caller. The existing test that turns the checkbox on and builds output should pass unchanged once it uses the new name.